If a scan is still being processed when another page is pushed on top, the scanner block on the hidden page is lifted early once that processing finishes. Later scans are then handled by the hidden page in the background. Scans should stay blocked until the page reappears.

Today CartonReAssemblyPageModel sets m_blnScannerBusy to true in ViewIsDisappearing and back to false in ViewIsAppearing. The barcode handler also uses this flag to process one scan at a time, and its finally block always sets it back to false.

The two uses collide. A handler can still be running, for example awaiting a lookup or a navigation, when the page disappears. Its finally block then clears the flag that ViewIsDisappearing had just set, so the hidden page accepts scans again.

I'll keep a separate bool, m_blnViewHidden, that only the appearing and disappearing handlers write. The finally block will set m_blnScannerBusy to that value instead of false, so a hidden page stays blocked until ViewIsAppearing. A counter or a second guard in the handler would be heavier and would still need every entry point changed.

The same pattern exists in several other page models, and I'll apply it to each of them. A test should make the page disappear while a scan is in flight, check that a later scan is ignored, and check that scanning resumes after the page appears again.